In `Failed()` and in the matching success method, a local `flag` holds a literal `true` or `false` and is then folded into `Value`. This hides what each mode does at a glance. The code should say the constant directly, and behaviour must not change.

Today `Failed()` sets `var flag = false` and, in `Mode.And`, does `this.Value &= flag`. The success method sets `var flag = true` and, in `Mode.Or`, does `this.Value |= flag`. Each local is assigned once and read once, so it only adds a step between the comment ("And: one failure makes the result false for good", "Or: one success makes it true") and the code it describes. Putting the literal right in the compound assignment makes each case match its comment. The effect is the same: `Value` is `false` after an And failure and `true` after an Or success.

I could go further and write `this.Value = false` / `this.Value = true`. I could also drop the self-assignments `this.Value = this.Value`. Keeping `&=` and `|=` keeps the And/Or reading visible and keeps this a pure inlining, so I leave the rest of each switch alone. If `Value` is a property with a setter that has side effects, assigning it still happens in the same cases as before, so nothing changes there. A test should pin each mode. An And failure yields `false`, and a later success keeps it `false`. An Or success yields `true`, and a later failure keeps it `true`. Override follows the last call.